The project does not build. XmlLoader, TxtLoader, SpriteLoader and SpriteAtlasLoader are each defined twice: once in the shared loader file and once in their own source files. The compiler reports duplicate types, and where both copies define the same member, such as LoadString, Load, OnEnterBattle or the cached-load dictionary, it reports duplicate members. I want each loader to be a single class whose behaviour comes from one definition per member, so the build succeeds. Callers must keep using the same class names and public methods without any changes.

The shared loader file defines a class body for XmlLoader, TxtLoader, SpriteLoader and SpriteAtlasLoader. Each of these also has its own file with another class body under the same name. Neither copy is marked partial, so C# sees two separate type definitions. The copies also overlap. Both have a TxtLoader.LoadString override. Both have a SpriteLoader.Load override, and the per-class one tries a .png and then a .jpg from persistent data before falling back to Resources. Both have SpriteAtlasLoader.OnEnterBattle, and both have a `_hasLoads` field with different element types. XmlLoader has an empty InitLoad here, and the per-class file probably has the real initialisation.

I want to keep both files, so I'll mark every copy of these four classes partial and keep each member in exactly one place. Merging everything into one file is possible, but the per-class files already hold most of the specialised logic. Splitting the types this way keeps each loader's code near its other code. For each overlap I'll keep the version that should win. TxtLoader.LoadString stays in its own file, and the shared file keeps LoadString_ and the `str` field. SpriteLoader.Load stays in the shared file, and the per-class file keeps only Init. XmlLoader drops its empty InitLoad here. For SpriteAtlasLoader, OnEnterBattle stays in the per-class file, and this file loses both its OnEnterBattle and its OnRemoveBattle, which only called OnEnterBattle. Update stays here.

The field clash needs more care. The shared file declares `_hasLoads` as Dictionary<string, Object> and `_loadStrs` as a list, and the per-class file declares `_hasLoads` as Dictionary<string, SpriteAtlas>. I'll keep the Object-typed dictionary because code in this file probably depends on it. In the per-class file I'll remove the SpriteAtlas-typed declaration and change the cached-hit path to `_hasLoads[path] as SpriteAtlas`, both for the callback and for the return value. If anything non-atlas ends up in that dictionary, the cast gives null rather than throwing. I still need to check every other use of `_hasLoads` in the per-class file for code that relies on the SpriteAtlas type.

Dropping the shared-file OnEnterBattle also drops its clearing of `_loadStrs`. I have to check whether the remaining OnEnterBattle clears that list, or whether it should. I also have to check whether OnRemoveBattle is still overridden anywhere, because battle teardown behaviour may otherwise change. The same goes for XmlLoader.InitLoad: the other file should provide a real override. Further files change alongside this one, so any other duplicated loader needs the same treatment.

A test should first confirm the project compiles. It should then check that TxtLoader.LoadString still returns text from Resources when no bundle is cached. It should check that SpriteAtlasLoader returns the same SpriteAtlas instance on a second request for the same path, and that the callback gets that same atlas. Finally, it should check that entering a battle leaves the loaders with no stale pending loads.